Two test classes each carry their own way of getting past the grown-up gate into settings. The settings tests and the teach/report tests both keep a copy of the spelt-number word table. Both read the code shown on the gate and turn it into key taps. The copies have already drifted: they use different regexes, and only one has separate helpers for typing digits. Any future change to the gate would have to be made in several places. I want a single shared way for tests to read the gate code, type digits and open settings, with every existing test keeping the same behaviour.

Right now SettingsTests holds a static Words array mapping "Zero" through "Nine" to their index. It also has three private helpers. Code(Game) runs a session that taps btnSettings, waits, and shows GrownUPScreen/Container/txt_Number. It pulls the spelt text out with a regex anchored on "txt_Number .* text=" and maps each comma-separated word back to a digit with Array.IndexOf. Type(digits) turns each digit into a tap on the matching Btn key. Settings(Game) glues the two together into the command prefix that passes the gate. TeachReportTests has its own Words array and does the same reading inline inside Option. Its regex is looser, just "text=\"(.*)\"", and it builds the key taps itself.

The need is duplication rather than a bug. Both classes depend on the same facts about the gate: the txt_Number path, the word spelling, the key button names, and that one seed gives the same code on the next run. When one of those changes, every copy has to change with it. The looser regex in TeachReportTests shows the copies already differ slightly.

The obvious home is the Game harness. Every test already builds a Game, and reading the code needs Game.Run. I'll add Words, GateCode(), a public static Type(digits) and OpenSettings() to Game, along with the usings for System.Linq and System.Text.RegularExpressions. A shared static helper class was the other option. An instance method fits better, because GateCode has to run a session on that particular game. Type stays static because it needs no game state. I'll keep the stricter txt_Number-anchored regex, which is less likely to catch some other text attribute. OpenSettings reproduces what Settings did exactly: tap btnSettings, wait 1, type the code, wait 1.

Then I rewrite the callers. In SettingsTests, GateOpensSettingsOnlyForTheSpeltCode switches to g.GateCode() and Game.Type. The other tests, and the Share helper, switch from Settings(g) to g.OpenSettings(). The class's Words array and helpers go away, and so does `using System;`, since Array.IndexOf was probably its only use there. System.Linq and Regex are still needed for the toggle Select and the Regex.Matches assertions. In TeachReportTests, Option still sets g.Online = false first and then returns g.OpenSettings() plus the tap on the option. I'll need to check whether its Regex and Linq usings are still used elsewhere in that file.

Ordering is the one edge case. GateCode runs its own session when it is called, which happens while the command string is being built, before the outer Run. That matches the old helpers. In Option, the Online flag is set before the read, as before, so the code-reading session runs offline just as it did. The wrong-code test still builds its wrong code from the fourth digit, swapping 9 for 0 and anything else for 9. That assumes a four-digit code, as the old code did.

No new test is needed. The existing suites already cover the shared helpers: they only pass if the gate code is read and typed correctly. After moving things, I should run both classes and check that every assertion still holds. That includes the InputText echo of the wrong code, the missing SettingScreen after a bad entry, the market URLs, and the toggle states.